Several error-message arguments in the Yukari Takeba skin setup for Huntress are written as interpolated strings even though they contain no placeholders. This goes for the base-skin bounds check and the "no renderer with the name ..." checks for HuntressMesh and HuntressScarfMesh, in both skin-building sections. The `$` prefix does nothing there, linters and IDEs flag it, and it suggests a value was meant to be inserted. I want these messages written as ordinary string literals. The message text and the runtime behaviour must stay exactly as they are.

Both skin-building sections in this namespace pass literal messages to the helpers ThrowIfOutOfBounds and ThrowIfNull. Two calls are "Index 0 is out of bounds of skins array". The others are variants of "There is no renderer with the name \"HuntressMesh\"" or "\"HuntressScarfMesh\"". Every one of them has a leading `$` but no braces, so nothing is ever interpolated. The compiler turns each into a constant string, and the result is identical to a plain literal. The `$` is noise that analyzers report as a redundant interpolation. It also makes a reader look for a missing placeholder.

The clean fix is to drop the `$` and leave the contents untouched. I considered going further. The messages could interpolate the renderer name, because the same name already appears in the FirstOrDefault predicate. A shared constant or helper could also build the "no renderer" message. Either would change more than the cleanup calls for, and the message text would then depend on another value. The task is only to remove the misleading prefix, so I keep each string byte-for-byte the same apart from that.

Escaping needs care. In a regular string, `\"` is a quote, and that works the same with or without `$`, so the escaped quotes around the mesh names stay correct. None of these strings contain `{` or `}`. Without the `$`, no brace would need un-doubling or would be read differently. The output text is therefore identical.

I need to cover every instance in both sections, not only the first one. In the first section they are the base-skins bounds check, the HuntressMesh renderer-info check, and the HuntressMesh and HuntressScarfMesh checks in the mesh replacements. In the second section they are the base-skins check, the HuntressMesh and HuntressScarfMesh renderer-info checks, and the HuntressMesh check in the mesh replacement. The index arguments (0 and 1) and the lookups stay exactly as they are. The TryCatchThrow wrappers stay as well, including their labels, which are already plain strings. The rest of the file probably has other interpolated strings that do carry values. Those keep their `$`, and I'll scan for any other placeholder-free ones I might have missed.

The methods' signatures and behaviour do not change, so nothing outside this file depends on the edit. The helpers receive the same string values as before.

Testing is mostly a matter of confirming that nothing changed. The project should build with the same output, and the redundant-interpolation warnings for these lines should be gone. If a test forces a missing "HuntressMesh" or "HuntressScarfMesh" renderer, or an empty skins array, the thrown message should still match the text exactly, escaped quotes included. With everything present, both skin definitions should build as before.